The supported-language list and the update progress event both use unnamed tuples, so every caller has to read `Item1`, `Item2` and `Item3` and guess what each one means. The fields should carry meaningful names, so the view model, the localization lookup and the tests read clearly and are harder to misuse.

`LocalizationService.SupportedLanguages` is an array of `(string, string, string)` holding a code, a display code and a name. `LoadLanguage` checks `l.Item1 == code`. The view model maps `Item1`/`Item2`/`Item3` onto `LanguageItem`, and the key-parity test reads `language.Item1`. `UpdateService.ProgressChanged` is an `EventHandler<(int, int)>`, and its meaning lives only in a comment. Nothing is wrong at runtime, but the positional names invite swapping fields, especially the two similar strings.

I want to give the tuple elements names: `Code`, `DisplayCode` and `Name` for languages, and `Overall` and `File` for progress. This keeps the tuple types as they are. Tuple element names are only compile-time metadata, so behaviour and the underlying type stay identical and existing `ItemN` access would still compile. I will still update every caller to use the names. This covers `LoadLanguage`, the view model's progress handler and language list, the two tests, and the progress list type in the update test. The comment on `ProgressChanged` can shrink, since the names now carry the meaning. The existing tests already pin the behaviour down. Nothing new needs testing beyond them still compiling and passing.